The Material Explorer dialog is embedded into a host window by reparenting it, but it still carries a popup window style. Embedded, it should act as a real child of the host, so it positions, clips and moves with the host's client area rather than floating as a separate top-level window.

Right now, when IsWindow(hParentWnd) holds, the code overwrites the dialog's GWL_STYLE with WS_POPUP before calling ShowModeless and then SetParent into the host. Writing the style before showing is intentional, because it keeps the old frame from flashing. The trouble is the style itself. A popup window that has been reparented is still treated by Windows as a top-level, owned window, so it does not properly behave as part of the parent's client area. The following comment even says position and size are relative to the parent's client area, and that only really holds for a child window.

I'll add a WS_CHILD constant (0x40000000) and set that style in place of WS_POPUP, keeping the same order: style, show, reparent. That way the frameless trick is preserved. WS_POPUP then has no remaining use here, so I should check whether it can be dropped. A test should embed the dialog, move the host, and confirm the dialog moves and clips with the host's client area.